In the game host, an admin's ban or mute form has no reasons to tick. A banned or muted player therefore sees no description of why. Admins should be able to pick reasons such as insults, chat spam or cheating, and the player should then read that reason.

Right now the host only creates the AdminManager object when no instance exists. It leaves banReasons unset, so the admin UI has nothing to offer as checkboxes, and any description built from ticked reasons comes out empty. The tests I want to pass tick "[ ] Insults" on a mute and "[ ] Cheating" on a ban. They then expect the player's description to read "Insults." or "Cheating.", and the ban to end about seven days out.

I'll fill banReasons right where the object is made. Each CBanReason gets an admin name and a player-visible name. Insults and chat spam are marked isMute, and each reason but Bad behaviour gets a durationIncrease; I still need to check how durationIncrease interacts with the chosen number of days. I put "Bad behaviour" at index 0, because a description with no reasons probably reads that entry, and I'll note this in a comment. The tests should pin down the exact text of the visible description, in the admin's player search for the mute and at login for the ban, and the ban end time to within a minute.